LandaliaCore has no automated tests, so changes to how it talks to the robot controller go unchecked. I want a test suite that plays the controller on the local socket and drives LandaliaCore the way a host program does. It should check the messages the library sends, the callbacks it raises, and its connection state. The public callback types must stay exactly as host code uses them today.

At present the file opens with ten public delegate declarations, placed in the VelveTix namespace before the LandaliaCore class. They include UpdatePositionHandler, UpdateFullPositionHandler, ConnectionStatusChangeHandler, the kinematics handlers and UpdateToolFrameHandler. While I set up tests around LandaliaCore, I am taking these out of the class file so it holds only the core class. The declarations probably go into a file of their own. That file still needs checking. It must keep every delegate public, in the same namespace, with identical names and parameter lists. Host code and the new tests subscribe to the core's events with lambdas, so any change to parameter order or count would break them. UpdateFullPositionHandler is the easy one to get wrong: a1–a6 come first, then x, y, z, rX, rY, rZ, then statusWord, turnWord and motionComplete.

The tests are the real point here. A helper acts as the controller on 127.0.0.1:6008 and parses each RACData message. The tests should pin down the IsConnected state strings before and after the robot connects. They should check that ReadFullRobotPosition raises both the full-position and ext-axes events with the right values, and that DriveToRobotPosition and MoveJoints send their targets. A MsgType 2 reply must report motionComplete as true. Each core opens a fixed port and a log file in its working directory, so each test gets its own temp directory and test parallelization has to be disabled.